The course list on the main form has two problems. First, right-clicking the times drop-down with a race selected enables the Race item even when the GPS is not ready. Race should stay disabled until the GPS menus are enabled, while the other items keep following the selection. Second, changing the sort or category filter rebuilds the list but never releases the old rows, panel and menus. Each rebuild leaves those controls and menus behind, and they should be disposed.

The times context menu's popup handler enables every item based only on whether the drop-down under it has a selected race. So once a race is selected, menuItemRace comes on regardless of Globals.CurrentRunState.EnableGpsMenus. The fix is narrow: keep the selection check for every item, and for menuItemRace also require EnableGpsMenus. The separators and the other items behave as before.

ReInitialize clears Controls and calls InitializeComponent again, so the old controls and the old mainMenu1, contextMenuCourse and contextMenuTimes are simply dropped. I can't dispose them on the spot, because the event that led to the rebuild, such as the sort drop-down's selection change, may still be running inside one of them. I'll copy the old controls and menus first and dispose them in a BeginInvoke, which runs after the current event returns. The show-category handler also needs a change. It removes and re-adds its handler on pocketPCDropDownShow, but after the rebuild that field points to the new drop-down, which InitializeComponent has already wired. Re-adding on the field would subscribe the new drop-down twice, so I'll capture the old drop-down in a local first.

The tests should pin down both behaviours. In the first, a race is selected with the GPS not ready, and the pop-up is dismissed from a queued Hide. The expected Enabled pattern is Race off and the other five items on. In the second, the sort is changed and the queued work is pumped with DoEvents. The list should still show the course, the old panel2 and row label should be disposed, and all three old menus should have no items left.